Several event handlers on this form have names that do not say what they do, which makes the code hard to follow. The "PDF viewer" ribbon handler is called ShowInfoForm, and the picture-clearing handlers are numbered "Fourth" to "Seventh Preview" with no link to the pictures they clear. Each handler should be named after what it opens or clears. Behaviour, captions and the order of clearing must stay the same.

Right now ShowInfoForm creates and shows a PdfViewerForm. ClearSeventhPreview clears firstPicture, ClearSixthPreview clears bannerPicture, ClearFifthPreview clears fifthPreview, and ClearFourthPreview clears footerPicture. Anyone reading the reset block, which disables processBarItem, zeroes chainage, nulls resultsGrid's data source and then calls all seven clear methods, cannot tell which picture each call touches.

I will rename ShowInfoForm to ShowPdfViewerForm. The four misnumbered clear methods get names keyed to their pictures: ClearFirstPicture, ClearSecondPicture, ClearThirdPicture and ClearFooterPicture. I am not renaming the controls themselves, so ClearThirdPicture still works on the control named fifthPreview. That mismatch is unclear, but changing control names would reach into the layout code and go beyond this step. ClearFirstPreview, ClearSecondPreview and ClearThirdPreview keep their names.

Every caller has to follow. That means the reset block here, the identical sequence in OpenRecordFilesClicked, and the ribbon wiring where the "PDF viewer" item is bound. Alongside this, other misleading names are being cleaned up, such as OpenChildFormClicked becoming ShowAboutForm and EnableNextControl becoming EnableUpdateCalloutButton. I still need to search the whole project for any other subscriptions to the old picture-clear names, probably Click handlers on the picture controls, because a stale reference will fail the build. The call order in both reset sequences must stay as it is.

For testing, the project must compile. The "PDF viewer" item should still open a PdfViewerForm, and opening files or resetting should still leave all seven picture controls empty.